Two problems show up on the upgrade screen and the finished screen. First, ROCKETS can be bought up to the same cap as every other upgrade. Past the point where each of the ship's spawn points already has a rocket, further purchases take the player's money and add nothing. The button's "n/max" text and the buy check should stop ROCKETS once every spawn point carries a rocket. Second, a lost run still records its stars and overwrites the level's highscore. Only a won run should save stars and highscore.

Right now every upgrade uses the single `maxUpgrade` cap, both in `setUpgradeText` for the "name index/max" label and price suffix, and in the purchase handler's `index >= maxUpgrade` guard. Rockets are different. The ship fires from `Player.i.spawn_4`, so each rocket level should map to one spawn point, and any level beyond the number of points buys nothing. I'll add a small per-upgrade max, `getMaxUpgrade`. It returns `spawn_4.Length - 1` for ROCKETS and `maxUpgrade` otherwise. Both the label and the guard will call it, so the text and the buy logic can't drift apart. I'd rather derive the ROCKETS cap from the spawn array than hard-code a second constant, because then it follows the ship if the number of points changes. The `- 1` assumes the level-zero ship already fires from one point; that is probably right, but the `spawn_4` usage still needs a look to confirm.

In the end-of-game code, `setStarsAmount` and `saveHighscore` run before the `if(won)` block, so a loss writes stars and can replace the highscore. Money, stats and powerup reset should still happen on both outcomes. Only those two calls move inside the won branch, next to `saveChapterProgress`.

Tests should pin down three things. On the upgrade screen, with enough money, tapping ROCKETS five times should stop at "rockets 3/3" and charge only for the levels actually bought. A lost run should leave the `HIGHSCOREBLU_…` pref at zero. The existing win test buys five of each upgrade, so its starting money has to drop to match the cheaper rocket path. On the scene side, the stars sprites should sit under `winButtons` so the lost screen hides them.